In the item panel toolbar, the "View types" and "Icon size" buttons open their drop-down menus only when the user clicks the small expand edge. A click anywhere on the button should open the menu, as the designer intends, so the menus are easy to reach.

The bar model registers the view and icon check buttons and the filter combo box. Nothing tells "pmui.viewtypes" or "pmui.icon.size" to expand on a plain click. So a click on the button body does nothing useful, and only the expand arrow opens the menu. The fix belongs at the registration step, where the tools are already configured: I'll call SetAutoExpandOnClick for both tools before the bar model is added to the scene model. That avoids hand-written click handlers on the buttons. Whether SetAutoExpandOnClick already exists on the bar model or needs adding still needs a look.

The test should mimic a real click, not just set Expanded. After SyncUI, as the program's start does on idle, I'll find each ButtonItem in the panel's ElementsContainer. I'll reach its private m_View control through reflection and raise OnClick on it. Then I'll assert that Expanded is true, naming the tool in the assertion message, and collapse the menu again so the second tool starts clean.